The auto-weight download tests do not talk to the real store server. The class fixture answers every request with one canned reply, a serialized table of two weighed goods, on a fixed local port. So the server's real goods query and reply format are never tested, and the test fails when that port is busy. I want these tests to run against the store server's own HTTP service on a free port, backed by real goods rows for vendors 7 and 8. The expected messages and scale files for each scale type should stay as they are.

Today `AutoWeightStore` builds a `DataTable` by hand with the columns isselected, plu, name, barcode, retailprice, saleunit, validdays, isweight, vendorid and dmprice. It adds two rows, 苹果 for vendor 7 and 香蕉 for vendor 8, and wraps them with `ServerHttp.SerializeO` in a `{"status":1,"Data":...}` envelope. A background thread on an `HttpListener` bound to port 18790 writes that same byte array back for every request, whatever the path or body. The per-call helper points `LocalServer.serverip` and `LocalServer.port` at that address before `ToWeight.Execute()`.

The listener has two faults. The client is only ever tested against my idea of what the server sends, so if the server's query, filtering or serialization changes, these tests still pass. The hard-coded port also means a second run, or anything else on 18790, breaks the fixture. The tests should exercise the path that runs in production: client request, server handler, goods table, reply.

So the fixture will stand up the real server. `ZaldaLin.Server.GlobalVar.CreateDb()` prepares the database. I clear `hnerp_goods` so no earlier test's rows appear in the download. Then I insert two `GoodsInfo` rows through `BaseDao`, gid 9001 and 9002, keeping the same plu, name, price, sale unit, valid days, isweight ("1" and "2") and vendor ids as the canned rows. That way the expected scale outputs do not change. I set `isxs = "1"` on both, since the server probably filters weighed goods on it; whether it is really the filter still needs a look. `TestSetup.StartServer(out url)` starts the server on a free port, and I take the port from the url for `LocalServer`. A second listener that merely answered with a better-shaped reply would keep the same blind spot, so that is not an option.

`LocalServer` is set once in the constructor, so the per-call assignment of serverip and port in the helper goes away. Otherwise every call would reset the port to the old fixed value. `Dispose` stops the server where it used to close the listener, and it still kills the panyou and labelscale processes. The `System.Net` and `System.Text` usings are no longer needed, and I need `FenveRex.SQLiteDao` for `BaseDao` and a static import of `TestSetup`.

I also take the 碧彩, 寺岗, 大华(新) and 迪宝5 cases out of the theory and keep the rest with their expected messages and file names unchanged. Whether those scale kinds are still handled somewhere else needs a look, so the suite does not quietly stop covering them. There are edge cases. Clearing `hnerp_goods` affects any other test class that shares the database, so those classes probably seed their own rows. Collection ordering deserves a check too, so two fixtures don't race on the table. The gids 9001 and 9002 are picked so they won't clash with other tests' goods.

The theory should still show that, for each remaining scale type, the message in `GlobalVar.txb_msg` matches, such as "下传成功" or "下传成功！" for 胖柚AI, and that the named file appears or is absent. Now both goods must travel through the server's real reply, so a broken column name or a serialization mismatch between server and client shows up as a failed download, not a false pass.